When a second ResourceManager is created and destroyed, it wipes out the static instance that the first one registered. Pooled lookups can also break when the dictionary is missing or when a pooled object has been destroyed. Pooling should keep working in both cases.

Right now OnDestroy sets Inst to null unconditionally. The comment there already admits the problem: if a later duplicate ResourceManager is destroyed, perhaps because a scene reload spawns another one that gets discarded, the registered instance loses its static reference. Every later lookup through Inst then falls into the null path. I'll only clear Inst when it equals this, so a stray instance being torn down leaves the real one alone.

The retrieval method has two more weak spots. It checks Inst but not Inst.Dic before calling ContainsKey, so a missing dictionary throws. The Find lambda reads a.activeSelf on each pooled entry until one matches. A pooled GameObject destroyed elsewhere is a Unity-null entry, and reading it throws. I'll guard Dic for null and skip null entries in the predicate instead of purging the list. Dead entries still stay in the list. Pruning them is a separate decision. Tests should check that destroying a duplicate keeps Inst set, that a null Dic returns without throwing, and that a destroyed pooled object is skipped.